Spectrum-style input pairs such as "0.1, 0.5" are parsed with the machine's current culture. On systems where the decimal separator is a comma, valid values are misread or silently skipped. Numeric text in these components should parse the same way on every machine, with a period as the decimal separator, so a definition behaves the same for all users.

Right now the component splits each entry by comma, tab or space and keeps it only when there are exactly two parts that both pass double.TryParse. That call uses the current culture. On a German or French locale "0.5" does not parse the way it should, so the pair may be dropped or its value may come out wrong. The source comment even warns that the separator depends on the machine. The fix is to use CultureInfo.InvariantCulture with NumberStyles.Float, which also accepts exponents and leading signs. I considered parsing with the current culture and falling back to invariant, but that can give ambiguous results. Making it invariant everywhere is the simpler and more predictable rule, and I'll update the comment to say so.

The same bare TryParse shows up in the load-case factor parsing, the IN_PT parsing and two value parsers in another component, so I'll change all of them together. Tests should run under a comma-decimal culture and check that "0.1, 0.5" yields PERIOD and value entries, that "0,5" gets no special handling as a decimal, and that three-value lines are still skipped.